Some accessors on Player's nested helper classes refer to native field-pointer members by names that no longer match what the classes declare. Renaming has happened across the Player and ControllerHelper wrappers, and in this file the int field and the ControllerMapState reference field still point at the old names, so the code probably no longer compiles. Reads and writes should resolve to the same native field info they did before, and the null-pointer handling and GC write barrier should stay as they are. Nothing else should change.

Both accessors here find their field's offset the same way. The int property reads and writes straight through the object pointer plus a field offset. The ControllerMapState property reads a pointer, returns null for IntPtr.Zero, and otherwise wraps it through Il2CppObjectPool.Get. Its setter stores through il2cpp_gc_wbarrier_set_field. In every case the offset comes from il2cpp_field_get_offset on a static field-info member, and those references are the only problem. They are currently spelled NativeFieldInfoPtrIndex and NativeFieldInfoPtrContext. The members the class now declares are probably NativeFieldInfoPtr_jwICFJBXwuFsjbyycBMdPTNPBAiGA and NativeFieldInfoPtr_XvfBbQjGmZKynCzmEezahnqrAlAoB. I still need to confirm those declarations, and check what their static initializers resolve.

The names going in are unclear, and elsewhere in the same rename the renaming goes the other way, toward readable names like NativeFieldInfoPtr_Joysticks or PrimaryMapFieldPtr. It would be tempting to give these two readable names as well. But the accessors have to match whatever the declarations are called. Renaming the declarations too would widen the change and could break other users of those statics. So I only point the accessors at the declared members and leave the names themselves alone.

The behaviour around the lookup stays exactly the same. Il2CppObjectBaseToPtrNotNull still throws on a wrapper with no native pointer. The getter still maps a zero pointer to null. The setter still goes through the write barrier with Il2CppObjectBaseToPtr(value), so assigning null stores zero. The one real risk is swapping the two pointers. The int accessor must take the int field's info and the reference accessor the reference field's info. Otherwise an int write would land on a reference slot behind the GC's back. I'll check the declaration order and the field names passed to il2cpp_get_field before settling the pairing.

Other files in this rename need the same treatment, and I should search for any remaining uses of the old names. A test should start from a live Player helper instance and write then read back the int property. It should assign a ControllerMapState and get back a wrapper for the same native pointer. It should assign null and read back null. Calling either accessor on an empty wrapper should throw rather than read memory.